A chart control keeps its series in a sorted collection. Series themselves have no ordering, so adding them can fail or lose their order. Series should be ordered in the sequence they were created, so the legend and drawing order follow the order in which the user declared them.

Serie derives from FrameworkElement and implements INotifyPropertyChanged, but it does not implement IComparable. The Spanish comment I'm adding says GraficoSeries stores series in an ordered list. If that collection uses the default comparer, comparing two Serie instances probably throws, or at best gives an arbitrary order. I need to confirm how GraficoSeries builds that list. Comparing by a bound property such as a name won't work: the property can be unset or duplicated, and it can change after insertion and break the sort. So I'll give each instance a stable creation index. A static counter assigns the next value to a readonly field, and CompareTo compares those indexes. A null argument sorts before any instance.

There are some edge cases. The counter is not thread-safe, but WPF elements are created on the UI thread, so that should be acceptable. Two instances never compare equal, which suits a sorted set that rejects duplicates. A test should create several series, add them in shuffled order, and check that they come back in creation order. It should also check that CompareTo(null) returns 1.